The two loops in the remedical exam data manager that queue exam data downloads, one for export and one for plain download, each copy the foreach variable into a second local named `examData2` before using it. That second name adds nothing and makes the code harder to read. It also suggests the copy is needed for correctness, which invites cargo-culting elsewhere. I want both loops to use the loop variable directly. Every download, export, state change, logging and storage result must stay exactly as it is today.

Both methods walk a set of `ExamData` items. The export method walks the selected items and the download method walks `examDataToDownload`. Each iteration copies `examData` into `examData2` and then uses only the copy. The copy feeds the folder lookup, the `DownloadState` checks, and the `Any` lambdas over `downLoadedExamdatas` and `_downloadingList`. It is also captured by the anonymous delegate handed to `_downloadSequenceExecutor.Add`, and passed as that call's second argument. Inside the delegate it drives logging, `CreateDisplayChannel`, the file loop, the state updates, the progress events and `_localDataManager.Store`.

The copy looks like the old guard against closures sharing one loop variable. Since C# 5, a foreach iteration variable is scoped per iteration. Each lambda and each queued delegate therefore already captures its own `examData`, so the alias is redundant. `folder` is declared inside the loop body, so it is per-iteration too and needs no such treatment. The one thing I must confirm is the project's language version. If it builds below C# 5, dropping the copy would make every queued delegate see the last item, and the change would be wrong. I expect a modern setting, but I'll check the project file before going ahead.

The delegate also receives a `data` parameter, and the executor is given `examData` alongside the delegate. Those are very probably the same object, which raises the option of rewriting the body in terms of `data`. I'm not doing that. The body already mixes the two: `data` keys `_downloadingList` and `_downloadingExamData.Remove`, while the captured item drives everything else. Switching the rest to `data` would make correctness depend on how the executor passes its argument, and I haven't verified that here. A straight rename keeps the captured object identical and the behaviour provably unchanged.

I'm not changing any logic, including the paths the surrounding comments describe. Those cover the success check that compares `cachedExamList.Count` with `_folderToExport.Count`, the unsynchronised appends to `cachedExamList`, and the failure path that sets `IsExporting` to false. Whether those need work is a separate question and should not be mixed into a rename. Every former use of `examData2` becomes `examData`, with no other edits.

The edge cases to watch are items that were already `Downloaded` and skip the queue, items found in the local store that are only marked `Downloaded`, and items already in `_downloadingList` or in the `Downloading` state. In each case the condition reads the same fields of the same object, so the outcome cannot differ. The early return on `_cancelDownloadFlag` in the download method is untouched. Nothing outside the two methods refers to the alias, so no other code needs updating.

A test should queue several items with distinct ids and run the executor after the loop has finished. It should then assert that each delegate worked on its own item. Each item's own id should reach `CreateDisplayChannel` and `GetDownloadExamDataFilesStorgeFolder`, and each item should end up in `Downloaded` or `DownloadFailed` as its own result dictates. `Store` should be called once per item with that item, not repeatedly with the last one. That test should pass before and after the rename, and it would catch a regression if the language version were ever lowered.